The local variable holding the patient's gravida value is misspelled "graivda" in both the OB and GYN data-building blocks. The misspelling makes the code harder to read and search. It should be spelled "gravida", and the emitted output must stay exactly the same.

Right now the OB and GYN sections each read `Gravida` from `patientOBInfo` or `patientGYNInfo` into a local named `graivda`. If that local is not null, the section appends "Gravida = {value}" to `dataBuilder`. The name is a transposition typo. It does not change behaviour, but anyone searching for "gravida" misses these two spots, and the name reads oddly next to the correctly spelled property and output label. I am renaming the local to `gravida` in both blocks. Each local is scoped to its own block, so reusing the same name in both does not clash. The null check and the interpolated string stay identical.

The other files changing alongside this one probably need a look for the same misspelling, but I won't assume what they contain. This is a pure rename, so the only thing worth pinning down in a test is the existing output. The "Gravida = " line should appear when the value is set and be absent when it is null, for both OB and GYN.